Row-header numbering in the data grids can fail or draw wrongly when the row's inherited style carries no font. The number should still appear in every row header, falling back to the grid's own font, so that grids showing row numbers paint reliably.

The RowPostPaint handler for dgv_Data draws the 1-based row number into the row header using e.InheritedRowStyle.Font, shifting left 3 px per extra digit. If that inherited font is null, Graphics.DrawString gets a null font and painting probably throws, which breaks row painting entirely. The same handler pattern is repeated across many forms, each with its own grid variable (dataGridView, grid, view, dgv, rowsc), so every copy needs the same guard.

The smallest fix is to coalesce the font to dgv_Data.Font, the grid that owns the rows, rather than creating a new Font object, which would then need disposing on every paint call. The brush, position math and culture formatting stay as they are. A test should paint rows on a grid whose inherited row style font is null and check that no exception is raised and numbers like "9" and "10" still draw.